The ALFA compiler should report bad policies as compile errors and never crash on them, and it should read policies the same way on every machine. Three cases fail today. A filter on a structured attribute that names a field the type does not have, such as items[sku == "a"].nosuch, throws an exception. An undefined attribute followed by mustbepresent also throws, instead of giving the usual "attribute is undefined" error. On a machine whose culture uses a comma as the decimal separator, such as de-DE, literals like 2.5 and 10.5:money are read wrongly, so decisions change. Lexer-level errors such as a stray '!' should also be reported with their position.

The structured-attribute filter finds its field with structuredAttribute.Fields.Single(f => f.Name == propertyName). A comment right above that call already says it throws when no field has that name, rather than reporting an error. The method already returns null in an earlier failure path. So the natural fix is SingleOrDefault, then an error through compilerServices.AddError anchored on filterFieldPropertyAccessorName, then a null return. The message reads "{attributeName} does not have field {propertyName}". I keep the uniqueness semantics instead of switching to FirstOrDefault, because a duplicate field name would be a different kind of problem and I don't want to hide it here.

The MUSTBEPRESENT branch reads expr.Type without checking expr. When the attribute identifier doesn't resolve, expr is probably null, and the undefined-attribute error has already been recorded. The branch then fails with a null reference instead of letting that error stand. Adding expr != null to the condition is enough. The test for "amuont mustbepresent > 5" should then produce only "amuont attribute is undefined" at the right position. Whatever consumes this visitor's result still needs a look to confirm it copes with null, as it presumably already does for other unresolved attributes.

The literal visitors call double.Parse, long.Parse and decimal.Parse with no format provider, so they follow the current thread culture. Under de-DE the '.' is a group separator, so "2.5" does not mean two and a half. ALFA source has a fixed grammar, so these literals must be culture-independent. I pass CultureInfo.InvariantCulture to all four: VisitLiteralDouble, VisitLiteralInteger, VisitDoubleToMoney and VisitIntegerToMoney. The integer one is for consistency, since sign or format handling shouldn't depend on locale either. The alternative of fixing the culture at compiler entry would leak into host code, so passing the provider at each parse call is cleaner.

Outside this file, the syntax error listener currently ignores lexer errors. It also needs to handle the IAntlrErrorListener<int> callback and report "Syntax error: …" at the offending character, and it probably has to be attached to the lexer. For tests, one policy compares a double and a money literal while CurrentCulture is temporarily set to de-DE and restored in a finally block, and it should still Permit. The compile-error cases should pin the exact messages and line:column positions: the missing filter field, the undefined attribute with mustbepresent, and the lexer error on '!'.